The colour-matching check in SpriteBall, which gathers the neighbouring balls that chain with a given ball on either track, keeps the colour it compares against in a local variable whose name says nothing about its job. Since a rainbow (Caidan) ball can switch that value halfway through a scan, working out what is being compared at each step is harder than it should be. Please give it a clear, descriptive name throughout both track variants, with match behaviour left exactly as it is, so this logic is easier to read and maintain.

The check runs when isCheckEmi is set. It clears CdObj and picks a string to compare against. It then scans forward from id toward higher indices, and backward from id - 1 down to 0, adding balls to CdObj while their names match and each one sits within 0.6 in distanced of its neighbour. That string starts as the ball's own name. If the ball is a Caidan, the string becomes the next ball's name, unless that ball is a Push or the ball is rolling back. Whenever either scan passes over a Caidan, the string is reassigned to the colour on the far side of it, except that the forward scan skips this when that ball is a Push. The whole block is written twice, once for Totalcontrol.Obj_long1 and once for Obj_long2, and the two copies are identical apart from the array.

The variable is called teName. The name is unclear to me. Nothing about it says "the colour currently being matched", and that is its whole role. It matters more than usual here because the value changes in the middle of a loop. Anyone reading the Caidan branches has to hold in their head that teName means "what the run is made of right now". I'm renaming it to matchName, which says exactly that. This fits the other naming cleanups going on alongside it: the run length in TestcreateGame and the loaded XML text in CreateBalls are getting the same treatment.

I could go further and pull the repeated forward/backward scan into a helper that takes the array. The duplication between the Obj_long1 and Obj_long2 blocks suggests it. But that would change structure and control flow in code that tracks subtle state: istwoCheck is set only in the forward pass, the forward loop stops at Length - 1, and the Caidan lookups differ by direction. Bundling a refactor with a rename would make it hard to confirm that nothing moved. So this is a strict rename, applied identically in both track blocks, with the existing comments left in place.

The edge cases are all about keeping every occurrence consistent. Each assignment, each comparison, and the declaration in both blocks has to change together, or the code won't compile or, worse, would compare against something else. One path depends on state carried over from the forward pass. When the ball at id is a Caidan and id is 0, the backward setup leaves the variable holding whatever the forward scan last set. That does no harm, because the backward loop doesn't run when id is 0. The C# definite-assignment rules still accept it, since the declaration is assigned on every branch before the forward loop. A rename keeps all of that exactly as it is.

Nothing outside this method should refer to the local, since it is scoped to the block. I'll still search the project for teName to be sure no other copy of this logic in the file, or elsewhere, was missed and left inconsistent. The string literals "Caidan(Clone)" and "Push(Clone)" and the 0.6f threshold stay untouched.

For verification, the build has to succeed. Behaviour should then match on both tracks. A test should set up a row with a Caidan between two same-coloured groups, a Caidan next to a Push, and a gap wider than 0.6. It should assert that CdObj and istwoCheck come out the same for a ball at the start, in the middle, and at index 0.